Several small bugs in the production/recipe screen produce wrong data or crash. First, the list of stock codes added to a recipe records the scrap percentage where the product stock code belongs. Second, pressing enter on an empty barcode box throws an exception instead of just staying put. Third, when a barcode is scanned, the consumption update works out per-unit usage from the scanned barcode rather than from the selected main product. Fourth, selecting from the order slip grid checks the row count of the work orders grid, so it can misbehave when that grid is empty. All four should behave correctly.

Four separate defects sit in this form. When I build `eklenenStokKodlari`, the first quoted value is `fireOran`, which is a scrap percentage. That list is a comma-separated set of quoted stock codes, paired with `orjinalUrunStokKodu`, so the first value has to be `urunStokKodu`. Anything that later filters with this list probably matches on codes, so a percentage there quietly drops the item. I want to check where the string is used to confirm it is an IN-style filter.

In the barcode handler, `barkod.Substring(0, 2)` throws when the text box is empty or holds a single character. I'm adding an early exit when `barkod` is empty: put focus back in `txtBarkod` and return. I'm also switching the prefix test to `StartsWith("29")`, which does not throw on short input. The branch that follows still calls `Substring(8, ...)` on "29" barcodes shorter than eight characters. That is a separate length issue, and I'm not changing it here.

In the update loop, `birimBasinaHarcanan` is called with `barkod` as its first argument. The other argument is the original consumption code from the recipe row, and the WHERE clause filters on `rec_anakod`. So the function probably expects the main product code, and `urunAnaKod` is the correct value. Passing the scanned string probably returns zero or a wrong per-unit figure. I still need to look at the function's signature and body to confirm its first parameter is the product code.

The order slip selection handler checks `dgIsEmirleri.VisibleRowCount` but then reads `dgSiparisFisi.CurrentCell`. It should guard on the grid it actually reads, `dgSiparisFisi`. Otherwise an empty order grid next to a populated work order grid leads to a bad index.

For testing: an empty barcode should do nothing and leave focus in the box. A "29" weighed barcode should still parse its quantity. The consumption added to MBTURETIM should equal the per-unit amount for the selected product times the entered quantity. The added-codes list should contain product codes only. Clicking the order slip grid while it is empty should be harmless.